The two `GetOpenGameMoneyChannel` overloads in `MBGamePlayManager` return the channel open state as a bare number. An unknown channel defaults to a literal 2, and callers compare the result against literals such as 1. Nobody reading the code can tell what those numbers mean, and the local is called `dOpen` even though it holds an int. I want the default and the caller checks expressed as named channel states, with exactly the same behaviour as today.

Both overloads start from a literal 2. They then read either `m_dicOpenChannel_Speed` or `m_dicOpenChannel` when the key is present. The first overload picks the dictionary from `MBGlobal.Instance().IsSpeed`, and the second takes `bSpeed` directly. The doc comment says only that missing channels "read as 2" and that IsSpeed picks the dictionary, so the meaning lives nowhere in code. I'll seed the result from `(int)MB_TYPE_GAME_MONEY_CHANNEL.CLOSE` and rename the local to `nOpen`, since it is an int and not a double. I'm keeping the return type as int instead of switching to the enum. The dictionaries probably store ints, and callers compare ints, so changing the signature would spread well beyond this cleanup. The comment will name CLOSE and keep the 2 for readers.

The key edge case is that `CLOSE` must actually equal 2. Otherwise unknown channels silently change meaning, so I need to check the enum before relying on it. In `Scene010MainMenu`, the `== 1` check becomes `eGameMoneyChannel.AVAILABLE`. That is a different enum name from the one I use here, so it still needs a look that both enums agree on the underlying values. Other callers may also compare against literals and deserve a search. A test should pin four things. An absent channel returns 2 in both speed and normal mode for both overloads. A present channel returns its stored value. The `bSpeed` overload ignores the global `IsSpeed` flag.